When Convert_EMPDUPE or Send on SBRManager fails, nothing is left in the log. The exception reaches the payroll program calling it, and that program often shows it briefly or not at all. Support then has no record of what went wrong or where. Failures in these two entry points should be written to the log with the method name and the exception. Callers should still receive the same exception as they do today, so their existing handling keeps working.

Right now Convert_EMPDUPE works out the full path. A path with no backslash is combined with util.SBR_LanritoDataFolder(); any other path is used as given. It then creates a Convert_EMPDUPE converter and calls CreatePaymentSummaryInstance. Send hands Credential and Password straight to util.SBR_Process_Outbox. Neither method catches anything, so a bad path, a malformed file, a missing keystore or a wrong password goes to the caller unrecorded. I'll wrap each whole body in a try/catch that calls LogError with the method name and the exception, then rethrows with a bare throw so the stack trace and exception type stay as they are. Returning a status code or swallowing the error would break callers like the example program, which catches around Convert_EMPDUPE and reports the message. The path resolution goes inside the try, because Path.Combine can throw on invalid characters. I need to check that LogError exists in this class and writes through the same log the tests read, and that it cannot throw itself.

Send probably starts background work, since callers poll IsBusy afterwards. That means errors raised later on that work won't pass through this catch, and I should look at whether util logs them. A test should convert lines that make the converter throw, assert the exception still reaches the caller, and check that LogSinceStart contains "Convert_EMPDUPE". A matching test should do the same for Send, for example with no keystore present.